Reviews that come back from the contributor service do not link to the user's assets. The service names the reviewed items by their contribution ids, the ids it gave each asset at upload. The program reads them as its own local asset ids, so a review usually ends up with no asset, and "View on site" from the Reviews list cannot open the right contribution. A review should resolve to the uploaded asset it concerns, and viewing it on the site should open that contribution's page. The batch note should also reach the service when a batch is created there.

The end-to-end contributor test creates a bare Batch and an Asset with a fresh Guid, adds both on the main thread, and lets the batch be created on the service. It then posts a review whose contribution_ids holds asset.ID.ToString(), the local Guid. That is not what the service does. A real review lists contribution ids, the ESPID an asset gets when it is uploaded. The test passes only because review parsing runs each id through ParseGuid and keeps the non-empty ones, which happens to match the local id the test chose to send.

The fix belongs where a review is read. AssetIDs should come from looking up each contribution id against App.CUR.Assets by ESPID and taking that asset's local ID. I considered keeping ParseGuid and sending local ids to the service instead, but the service owns those ids and cannot know ours. Mapping on read keeps AssetIDs holding local Guids, so BatchID and FirstAsset and the rest of the review code that expects local ids stay as they are. An id that matches no asset maps to Guid.Empty and is dropped by the existing filter. That covers a contribution uploaded from elsewhere, or an asset that was deleted. A null contribution_ids still throws, as the comment there says.

So the test has to work with a real upload. I use AddAssets to put one file, harbour.jpg, into the batch in a temp folder with status QueuedForUpload. I give the batch a Note, "Low tide", and check that the service's stored batch carries it under "note". After the batch is Pending, I start the upload through MacPlatform.Default.StartUpload. I wait until the history has one more item and asset.ESPID is set, and only then post the review, with asset.ESPID as the contribution id.

The assertions should pin down three things. Review.FirstAsset is the very same asset object, not just one with a matching id. After the copy check, running ReviewGridCommand.ViewOnESPSite on the reviews list prints a path containing "/contributions/" plus the asset's ESPID. If that fails, the program output should be shown. The existing checks on status, reasons, BatchID, the copied text and delete stay.

Other things come with this. The upload pane test now adds its assets as ToEdit and makes one edit before uploading. Edits made through AssetLogic.Save, poster frames and releases should therefore set UpdateStatus. The undo entries should move any asset that is not already ToUpload to ToUpload, rather than only those whose status is greater than ToUpload. The upload history item should record the batch names. The Upload section's history grid should reload when the history changes, as the Sync section's grid does, and unhook that handler on unload. I still need to look at how ViewOnESPSite builds its address, to be sure it uses the ESPID of the review's asset.